The cart toast messages "Item added to cart" and "Item removed from cart" are typed out by hand in several adapters, as is the "QuadaTra" logging tag. These should come from one shared definition so that the wording stays identical everywhere and can be changed in a single place.

In this adapter, the quantity-decrease path calls OnQuantityChange on MenuQuickScanViewActivity and updates holder.Quantity. It then shows a toast built from the literal "Item removed from cart" at the bottom with offset 30. The add path calls InvalidateOptionsMenu and shows "Item added to cart" with offset 250. A sibling adapter has the same two literals, so the copies can drift apart. That is the whole reason for the change.

I'll replace each literal with a shared constant, ITEMREMOVEDTOAST and ITEMADDEDTOAST on Constants. Other files still log with the "QuadaTra" literal and are to use Constants for LoggingTag, one of them after importing IxvoMex.Utility. Gravity, offsets and duration stay as they are. The constants must hold the exact old text so nothing changes for users. I still need to check that this file already resolves Constants, and to update the other adapter and the "QuadaTra" log calls to match. A test or a quick manual run should confirm the toast text is unchanged.